Reference method codes are shown to users inconsistently. Some of the enums behind them now have more than one member name for the same value. Plain ToString may then return any of those names, so a CO2/O2 or RefMethodCode value can appear under an alias instead of its schema code. Users should always see the first declared (schema) name, with the "Item" prefix still dropped.

Both UserFriendlyEnumText overloads start from refMethod.ToString() and strip a leading "ITEM". When an enum declares aliases that share an underlying value, .NET does not promise which name ToString returns. The text users see is therefore not guaranteed to be the schema code. I will use Lantarel.Common.General.FirstEnumName for the starting string, as the flow-to-load controls do for their messages and combo text, so every caller gets the first declared name. The "ITEM" stripping then works on that name unchanged.

The diluent-splitting loop over lstGasTypeNames has a related problem. Its comment says the first matching suffix wins and that GetNames order decides ties. With aliases present, an alias name could match a suffix and be split off in place of the schema name. I will parse each name back to CO2OrO2ReferenceMethodType and skip it unless FirstEnumName of that value equals the name, so each value takes part once, under its schema name. A test should use a value that has an alias and check that both overloads return the schema code without the "Item" prefix. It should also check that a combined code still splits off the schema diluent name and never an alias.